When a company is registered, the controller creates a transport destination for the company's own store. That destination is saved with no customer and no destination type. Anything that expects every destination to belong to a customer and carry a type gets an incomplete record for this first one. The company's own store destination should be created complete: the company itself stands as its customer, and the destination is marked with the store type. Then it behaves like any other destination from the start.

In the registration path the controller builds companyDestination and sets IsDeleted, RecordAddedDate and RecordUpdateDate. It then calls InsertTransportDestination and logs the TransportDestinationInsert activity. Nothing sets a Customer or a TransportDestinationTypeId on it. A destination created through the normal flow probably always has both. This one ends up as the odd row out, and it may fail to insert if those columns are required. The same effort is going on elsewhere: the bidding controller now sets TransferTypeId on the transport orders it creates. New task tests are also being set up that start from a freshly created database, and they would probably trip over such gaps.

The company is effectively its own customer here. So I build a Customer from what is already in hand: CompanyName, Phone and TaxNumber from the company, and the destination's Address. I use the same defaultCountry, defaultCity and defaultTown ids, and user.Id as the adder. I set it active and attach it to the destination so it goes in with the insert. I could look up an existing customer instead, but none exists for a company that is just registering. For the type, I need a dependency, ITransportDestinationTypeService. It goes in the controller's constructor as a new last parameter and is assigned in the constructor body. Then I take the first type returned by GetTransportDestinationTypes(isStore: true).

The edge case is an installation with no store destination type. First() would then throw and break registration, so the seed data must include one. It also still needs checking that inserting the destination cascades the new Customer, rather than needing a separate customer insert. A test should register a company and check three things: one destination is created, it is tied to a customer named after the company, and its type is a store type.